The bank challan report fails partway through when a row's Amount is empty (DBNull). The per-row line converts the amount strictly and throws, yet the running total already counts an empty amount as zero. Such rows should print with a zero amount so the whole report generates and each line agrees with the total.

For each row, the report loop appends a formatted line built with Convert.ToInt64(drow["Amount"]). The very next statement adds to Total with (drow["Amount"].ToString() == "") ? 0 : Convert.ToInt64(drow["Amount"].ToString()). Convert.ToInt64 throws on DBNull, so any row with a null Amount aborts the report at the detail line, even though the total logic was written to tolerate it. The two statements disagree about the same value, and the stricter one wins.

The simplest fix is to use the same empty-string guard in the format argument that the Total line already uses. Then the two cannot drift apart, and I can rewrite the old comment to state the shared rule. One side effect: the {4,10:#,###} format renders 0 as blank padding, not a digit, so a null-amount row prints with an empty amount column. That matches how a real zero prints. A test should feed a row with a DBNull Amount mixed with normal rows, then check that the report builds, the line appears, and Total counts only the non-null amounts.